Web RPC response and event argument handling still casts parameter codes and the event parameter map to explicit types. These casts no longer match how the client library types these values. The code should read them directly, so it builds cleanly and stays type-correct.

Right now WebRpcResponse reads UriPath, WebRpcReturnCode, WebRpcParameters and WebRpcReturnMessage by casting each ParameterCode member to byte before calling TryGetValue. PhotonEventArgs casts eventData.Parameters to Dictionary<byte, object> before storing it in RawData. These casts probably date from when the codes and the parameter map were typed more loosely. The keys now appear to already be usable as dictionary keys as they are, so I want to drop the casts rather than keep them. A forced cast on the map would fail at run time if the library hands back a different map type, and redundant casts on keys hide type mismatches that the compiler should catch.

The read logic itself stays the same. A missing return code still gives -1, a present one is still unboxed as a byte, and missing strings or parameters stay null. DebugMessage is still overwritten. I still need to check how RawData is declared and whether it accepts the map's current type, and to search other files for the same casts. A test should build a response with and without each key and check Name, WebRpcReturnCode, Parameters and DebugMessage. It should also check that RawData exposes the event's parameters unchanged.